When a stacker task finishes (inbound, outbound or a cell-to-cell move), the cell state update in this service can hit more storage cells than the one named in the task. A task addressed to one location code can also mark other locations whose codes merely contain that text as full, empty or holding a container. The result is stock records that disagree with the racks, and phantom or lost occupancy. Each completion or move should change exactly the cell whose code matches the task's source or destination address, and no other cell.

Each update on `BaseWarecell` in this service picks its rows with `p.Code.Contains(...)`. This covers inbound completion against `task.AddrTo` in two places, outbound completion against `task.AddrFrom`, and the move that empties `fromcellno` and fills `tocellno`. Location codes look like row-col-layer joined by '-', since the move path parses `tocellno.Split('-')` into row, col and layer. That means a substring test is a real hazard. A code such as "1-2-3" is contained in "11-2-3" and "1-2-31", so one completed task can stamp `ContGrpBarCode` and `ContGrpId` onto unrelated cells, or clear cells that still hold stock.

The cause is simply the wrong predicate. The intent in every one of these places is a single location, so I'm switching each of them to `p.Code == ...`. I also thought about keeping `Contains` and adding more filters. The outbound update already narrows by `StateNum == Outbound` and by `ContGrpId` from the flow list, so it is partly guarded. But the inbound and move updates filter on the code alone, and extra filters would only reduce the damage, not fix it. `StartsWith` or trimming the input would still leave prefix collisions. Exact equality states what the code means, and it should also translate to a plain equality comparison in SQL, not a LIKE.

On edge cases: if `AddrTo` or `AddrFrom` ever arrives with padding or in a different format from the stored `Code`, the exact match will update nothing. The old substring test might have hidden that by matching anyway. I should check how task addresses are written so I can be confident they're stored verbatim. An empty address used to match every cell under `Contains`. With equality it matches only a cell whose code is empty, which is the safer failure. These calls don't check how many rows they affected, so a silent zero-row update stays possible and is worth keeping in mind.

The same pattern exists in sibling services. The pt-side service uses `Code.Contains` for its inbound, outbound and move updates on `ptBaseWareLocation`. The fj-side inbound also uses it, alongside a `WarehouseId` filter. Those get the same fix so that every warehouse behaves the same way. Any other repository call across the project that locates cells by `Contains` on a code still needs a look.

A test should seed cells whose codes overlap as substrings, for example "1-1-1", "11-1-1" and "1-1-11". It should then complete an inbound task to "1-1-1" and assert that only that cell becomes full with the container group. It should also run an outbound from that cell and assert that only it is cleared. Finally it should run a move from one overlapping code to another and check that exactly two cells changed, with the neighbours left untouched.